When an animation set description is loaded from JSON, the start coordinates, frame size and per-clip frame rate are forced through an int conversion before being stored. The values should reach the description exactly as the JSON parser reads them, with no needless narrowing.

The loader reads each numeric field through the JSONObject `.i` accessor and wraps it in an `(int)` cast before storing it on `AnimationSetDesc` or the clip description. `StartXCoord`, `StartYCoord`, `FramesizeWidth`, `FramesizeHeight` and `FrameRate` probably already have a type that accepts `.i` directly, since nothing else changes alongside this. If so, the cast does nothing useful. At best it is noise, and at worst it silently truncates a large value before widening it again. I will drop the cast on those five assignments and store `.i` as is. This only compiles if the field types accept `.i` without conversion, so I need to confirm their declarations before relying on it.

I am leaving `FrameGridX` and the other frame-grid reads alone. Their casts may exist for a reason tied to those fields' types, and I am not widening this change to cover them. The fallback frame-rate branch also stays as it is. A test should load a set whose start, framesize and framerate values are ordinary small integers. It should assert that the description holds exactly those numbers, so that behaviour for normal input is pinned down.